Some display layouts, such as the virtual button box, need to slide in and out when the user swipes on the touch screen. Today a layout has no notion of whether it is currently shown, and it has no way to react to a touch gesture or to a requested show or hide animation. Each layout should have configurable in and out gestures so that gesture handling and menu actions can show or hide it, and other code can read its current state.

Right now DisplayLayout only holds descriptive data: name, tooltip, renderer, editability, the external-layout flag and the identifiers it uses. Nothing tracks whether the layout is visible, and nothing maps a swipe onto a transition. I am adding two serialized gesture fields per layout, defaulting to SwipeUp for in and SwipeDown for out, so each layout can be tuned in the inspector without code. I am also adding read-only properties for the current animation and for whether the layout is shown. Callers come in two kinds. Gesture code has only a gesture, and menu or button code probably wants a specific animation. So both routes go through one PlayAnimation method, which sets the state once. A gesture that matches neither configured gesture does nothing, and an animation of None returns early and leaves the state alone.

One edge case: if gestureIn and gestureOut are set to the same value, the in check wins. IsShown is true only for InstantIn and SlideIn. Any other non-None animation hides the layout. IsShown starts true, so layouts stay visible until told otherwise. The gesture argument is not used yet, but I keep it so direction-aware visuals can use it later. The actual tweening and the touch input wiring still need to be connected elsewhere. A test should pin down that the configured gestures map to SlideIn and SlideOut, that an unrelated gesture or None changes nothing, and how IsShown follows each animation type.